Saving and loading drawings has rough edges. When a save fails or a drawing cannot be opened, the user sees nothing, because the error only reaches the log. The "last saved" stamp also varies with the system locale. Exporting an image leaves a texture in memory after every export. Failures should be visible to the user, the timestamp format consistent, and memory not leaked.

Right now the save path writes `lastSaved` using `DateTime.Now.ToString("dd/MM/yy HH:mm")` with no culture. That means the "/" and ":" separators, and possibly the digits, follow the machine's locale, so the stored string can differ between devices and may not parse back the same way. Passing `CultureInfo.InvariantCulture` pins the format. That needs a `System.Globalization` import, which I still need to check for in the file. The save `catch` and the drawing-load `catch` both only call `Debug.LogError`, so the user gets no feedback. I'll call `promptscript.SendPrompt(..., true, true)` in each, with the file name in the save message. On the load path, `promptscript` may not be assigned yet because loading can happen early, so I fall back to `FindFirstObjectByType<MessagePromptScript>()` before using it. The save path probably assumes it is already set, but that is worth checking.

The image encode creates a `texture2D` and never frees it. Unity doesn't garbage-collect textures, so I'll `Destroy` it right after `EncodeToPNG`, since only the bytes are used from then on. Tests should cover three things: a forced save failure shows the prompt, loading a corrupt file shows the "damaged" message, and the timestamp format stays the same under a non-English culture.